Diagnostics measurements, such as an S-D curve, cannot be kept in the memory today. The save button stays hidden on the treatment screen whenever a diagnostics program is running, so a therapist cannot store a measurement and call it up later. Saving a diagnostics program should work the way it does for any other program. It should land in the memory's diagnostics category, not among own programs, favourites or sequences. It should record the day it was made, so that the diagnostics list can show the date. Loading it back should reopen it as a diagnostics treatment.

Right now a saved program can only go to own programs, favourites or sequences. The static CanSaveTo checks for exactly those three types. When the memory screen opens in SaveState and the remembered category (Mem_Path, clamped to the last index of Categories) is not one of them, the code forces SelectedType to OwnProgram. Both the save path and the overwrite path then write into XmlData.XMLCustomPrograms, whatever category is selected. In IsSaveEnable on the treatment side, !bIsDiagnostics keeps the save button hidden for diagnostics, so this screen never sees a diagnostics program. Removing that condition is the first step. After that, the memory screen has to put the program in the right place.

I am making CanSaveTo depend on the channel. If ThisChannel.FormTreatment.bIsDiagnostics is set, only Diagnostics accepts the program. Otherwise the same three categories as before apply. That means the method can no longer be static. The fallback category should follow the same rule, so a hardcoded OwnProgram is out. I am picking the first entry of Categories that CanSaveTo accepts. For an ordinary program this should keep the result the same as before, as long as OwnProgram is the first of the three in Categories. I need to check the order of Categories to confirm that. One edge case remains. If Diagnostics were ever left out of Categories, Array.Find would return the enum's default value. I should confirm that Diagnostics is always listed.

For storage, I am not adding another branch for diagnostics next to XMLCustomPrograms. I am routing both save and overwrite through ProgramsOf(SelectedType). That is probably the same mapping the list uses to show a category, so a saved program appears wherever it was saved. For the three ordinary categories this should still resolve to XMLCustomPrograms. I should check that, and also check that SaveLayout.ProgramType matches SelectedType for diagnostics. In the overwrite handler, the lookup of the old row, its deletion and the new copy all have to use the same dataset. Otherwise FindByID could return null, or the old row could be deleted from the wrong file.

Copy_Current_Program currently passes four empty strings at the end of AddProgramRow. According to the test and the list's GetDiagnosticsCreationDate, the last of these is the creation date. When the type is Diagnostics I fill it with today's date in dd.MM.yy format, and I leave it empty for everything else. I am doing this inside the copy so that both a new save and an overwrite stamp the day of the current measurement. The doc comment should stop saying the program always goes to the own programs.

I should also check whether the new-sequence branch of the save handler, the one that sets NewSequence to null, can be reached for diagnostics. It probably cannot, because CanSaveTo now rejects every category except Diagnostics. The overwrite dialog also needs to offer only rows from the diagnostics dataset.

The test should start an S-D curve and open save. It should assert that Memory.SelectedType is Diagnostics, enter a name, and save. Then it should read DiagnosticsPrograms.xml directly and check that the new row, ID 1800 in this setup, has today's date. After that it should go home, open the memory's diagnostics category, check that the selected program shows the same creation date, and load it. Loading should select program 1800, with FormTreatment visible and in diagnostics mode. The existing tests for ordinary saves should keep passing, which covers the unchanged path.